DrawControlPoints and Intersects in DrawTrackItem carry leftover clutter that makes them harder to read than they need to be. There is a local alias for the showDisabled flag, a redundant double cast in the selected-node size calculation, an interface cast just to dispose the pen, and a temporary boolean that only gets returned. I want these tidied so the code says what it does directly. Drawing, colours, node sizes, disposal and intersection results must stay exactly as they are now. This is a readability cleanup, not a behaviour change.

DrawControlPoints copies showDisabled into a local bdisab and then uses only that local to pick the pen, start-fill and end-fill colours from TimelineGlobals.Preferences. The alias adds nothing, so I'll test showDisabled directly in the three conditionals. The selected-node half-width is computed as (int)((double)w * 20.0 / 12.0). Because 20.0 is a double literal, w is promoted to double anyway, so the explicit cast is noise. Dropping it keeps the same arithmetic and the same truncation toward zero. For the half-width of 6 used in the comment, the result stays 10.

In the finally block the pen is cast to IDisposable before Dispose is called. The pen is probably a System.Drawing.Pen, which exposes a public Dispose, so calling pen.Dispose() directly is equivalent. I need to confirm the declared type of pen in the elided middle of the method. If it were a type that implements Dispose only explicitly, the direct call would not compile, and I would keep the cast. The null check stays.

Intersects stores the comparison of TrackRTree.Intersect_rect's result against RectReal.Invalid in isvalid and then returns it. Returning the comparison directly is the same expression, and the != operator on RectReal is still the one being used. I'm deliberately not restructuring any of this, for example by extracting a colour-selection helper or switching the pen to a using block. That would widen the change beyond a readability pass. Nothing outside this file should need to change. Tests should pin down that the colours are chosen correctly for showDisabled true and false, that the selected-node size for a known ControlPointsWidth is unchanged, and that Intersects returns true for overlapping bounds and false for disjoint ones.